The Core service's container doesn't yet know how to build the pieces behind agent connectivity. These are the adapter the common code uses to read the Core's metadata through the metadata cache, the factories that create agent clients and agent objects, the helper that connects to and pairs with an agent (and repairs a broken pairing), and the reader of the agent service's state. Until they resolve, nothing that connects to or pairs with agents can be wired up. AgentsService itself can only come later, once recovery-point handling is available.

Today the service registration wires the Core client factory, adds MetadataCacheService as a hosted service, and moves on to PersistCoreStateService. The metadata cache runs, but nothing exposes it to the common contracts as IMetadataCacheServiceAdapter. There are also no registrations for the agent REST client factory, the Core-side agent client and agent factories, AgentsConnectionHelper, or IAgentServiceStateSelector. Any type that depends on them would fail to resolve.

I'll add plain RegisterType mappings for the adapter, both IAgentClientFactory interfaces, IAgentFactory and the agent service state selector. The two IAgentClientFactory interfaces live in different namespaces, one in Replay.Agent.Client and one in Replay.Core.Implementation.Agents, so each needs its own fully qualified mapping or they get confused. AgentsConnectionHelper goes in as a singleton. It is a concrete type with no interface, and pairing and repair should go through one shared instance rather than a fresh one per resolve.

The tempting next step is to register AgentsService with host.AddService right away. Its IRecoveryPointsService dependency isn't registered yet, though, and P5's RecoveryPointsService still waits on IBackgroundJobService, ILocalMountService and IVolumeImageDeleterFactory. So I'll leave a comment recording that AgentsService becomes a hosted service once those exist, and keep it out for now. A test should resolve each new type from the container, and should check that AgentsConnectionHelper comes back as the same instance on repeated resolves. The constructors of these types probably need other dependencies, and I still need to check that each of those is already registered.